The enemy unit in namespace u_ia (the C_ennemi class) gets its class-reference type from a factory-named base, ClassFactoryBase, and EnemyFactory. The unit should follow the Delphi for .NET convention of a TClass-based metaclass named after its class, the way the input, camera, timer and chat units are being brought into line. Today the enemy unit's ClassType, ClassName, ClassParent, InheritsFrom and related helpers are typed against the factory names, which is inconsistent and clashes with the TObjectHelper calls they wrap. The aim is consistent, idiomatic class-reference signatures across the units.

Namespace u_ia currently declares a namespace-level helper type EnemyFactory deriving from ClassFactoryBase. The TObject-style members take that type: ClassType returns ClassFactoryBase, and the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take an EnemyFactory Self, with ClassParent returning ClassFactoryBase and InheritsFrom taking a ClassFactoryBase AClass. Every body just forwards to TObjectHelper, which in Delphi for .NET works in terms of TClass. The factory naming is therefore an unclear layer that does not match the runtime's metaclass model.

I am replacing EnemyFactory with C_ennemiClass : TClass, which follows the "<ClassName>Class" pattern also used for c_InputClass, c_cameraClass, C_timerClass and c_chatClass. I am also switching the ClassFactoryBase return and parameter types to TClass. I am not keeping ClassFactoryBase as an alias or intermediate base, because the other units are dropping it too. Keeping it in one unit would leave a type that no other unit shares. The method bodies and the TMethodAttribute(4u) markers stay as they are; only the signatures change.

Other code still needs a look, because any caller that passes an EnemyFactory or stores a ClassFactoryBase from ClassType/ClassParent will no longer compile. Those references need the new names. A test should check that C_ennemi.ClassName on its class reference returns the expected name, that InheritsFrom against a TClass for its own type and an ancestor holds, and that the project builds with no remaining ClassFactoryBase references.